The ProtoFlux physics and async nodes still refer to a FenrefenEngine assembly: they import FenrefenEngine and FenrefenEngine.ProtoFlux and are typed against FenrefenEngineContext. The engine they have to build against exposes FrooxEngine, FrooxEngine.ProtoFlux and FrooxEngineContext, so these nodes fail to compile or bind there. The abstract locomotion event base and the nodes that derive from it need to target the engine's real namespaces and context type. Their behaviour and their node namespaces should stay as they are, so existing graphs keep working.

LocomotionEvents is the abstract base for locomotion event nodes. It derives from VoidNode over the engine context, holds a GlobalRef to PhysicalLocomotion, and declares abstract Register, Unregister and Clear hooks. Register takes an ExecutionEventDispatcher and a context, both parameterised on that context type. Its OnLocomotionChanged returns early when the same locomotion is assigned again, so subscriptions are not doubled. Every one of these signatures names FenrefenEngineContext, and the file imports FenrefenEngine and FenrefenEngine.ProtoFlux. Those are the wrong names for the engine we compile against, which provides FrooxEngine and FrooxEngineContext.

The fix is a mechanical rename. I swap the two using directives and every FenrefenEngineContext mention for the FrooxEngine equivalents. A type alias or a shim namespace would leave the wrong name in the signatures and would only hide the mismatch. I leave the file-scoped namespace ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Physics alone, because node identity probably depends on the full type name. Renaming it could break saved graphs, and it is a separate decision anyway.

The abstract signatures matter most. LocomotionGripEvent overrides Register, Unregister and Clear, so it has to change in the same step or the overrides stop matching. The same applies to GripEvents, ContactEventNode, CharacterGravity and StartAsyncTask, including the ExtendedExecutionContext cast and the ExecutionRuntime delegate in StartAsyncTask. The other files still need a search for any leftover Fenrefen identifiers. A test should show the project compiles, the node type names are unchanged, and assigning the same locomotion twice still registers only once.